Tummy time sessions cannot be included in data exports today, even though other recorded activities are being made exportable. Parents exporting a child's history should get tummy time entries too. Each entry should carry its date, session length, head-up time, the moves seen (pushed up on forearm, rolled left, rolled right), mood and comment, with the columns in a stable order.

TummyTime derives from BaseChildActivity and implements IBabyMoodActivity. It holds the session length, the head-up length and three movement flags, and exposes a computed summary that is true when any of PushedUpOnForearm, RolledLeft or RolledRight is set. Nothing on it tells an exporter which properties to write. I'm adding IExportable from FenraVel.Contracts.Models and an ExportFields list. That is the same shape I'm using for Crying, DiaperChange, DoctorVisit and Illness, so the exporter can treat every activity the same way. I write the names with nameof so that a rename breaks the build instead of quietly dropping a column.

I leave the computed summary property out because it only repeats the three flags. I export raw seconds rather than any minute-based value, to match Crying. I build the list lazily and cache it in a private field, so each instance makes it only once. The export code that consumes IExportable still needs a look, to confirm it reflects on these names and copes with bools and the BabyMood enum. A test should check the exact order of the columns: OccurredDate first, Comment last. It should also check that every name resolves to a public property on TummyTime.